The wait cursor sometimes ends up in the wrong state when several wait-cursor blocks overlap or finish close together. The cursor shown should match whether any block is still active when the update actually runs on the UI thread, not a value captured earlier. It matters because users either see a wait cursor that never clears, or lose it while work is still running.

Right now the cursor update captures a `busy` flag when it is queued and applies that snapshot later, through `dispatcher.BeginInvoke` for WPF or `form.BeginInvoke` for WinForms. These calls are asynchronous, so several updates can be waiting at once. Once they run, the one that runs last wins, and its flag may already be stale. For example, a block is disposed and queues "not busy", then a new block starts and queues "busy". Or the reverse happens. Depending on how the queued work interleaves, the final cursor can disagree with the actual set of live blocks.

Rather than trying to order or cancel the queued calls, I'll have each queued delegate re-evaluate the state when it runs, by locking `_waitCursors` and checking whether its `Count` is greater than zero. Whichever update runs last then reflects the current truth. Locking the same collection that registration and disposal presumably use avoids reading it mid-change, though I still need to confirm that they lock `_waitCursors` too. The `busy` parameter then becomes effectively unused inside the delegates. I'd test this by creating and disposing overlapping blocks in quick succession and asserting that the cursor ends as wait exactly when a block remains.